The importers for IFC entities such as IfcComplexProperty still report parse failures with the all-caps error message type in Obtevia.Messages. The message type names are moving to normal .NET PascalCase, so callers now use Error. Until every importer is updated, the project either does not build or mixes two naming styles. Each importer that reports an unparsable field should raise its error through the PascalCase member. The text, severity and fallback behaviour must stay exactly as they are, so that logs and import results do not change.

When a field will not parse, the IfcComplexProperty reader does the same thing for each of its four fields: name, specification, usageName and hasProperties. It clears success, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message such as "IfcComplexProperty … : Cannot parse Entry<IfcId> from …", and puts in a null placeholder. For the three IfcId fields the placeholder is an Entry holding IfcId.Null. For hasProperties it is a null Entry wrapping ImportIO.EmptyIfcIdCollection. The entity is still built either way. The only thing that needs to change is the name of the message type. The casing of the enum member is probably changing in Obtevia.Messages, and that still needs a check, so the ERROR references have to follow it.

I could keep the old name alive as an alias, but that would leave two spellings for one severity. It is better to change every call site to Type.Error and leave the message strings, the placeholders and the success flag as they are. The same pattern appears in many entity readers, across both the Ifc4 and Ifc4x3Add2 namespaces. They are written in several layouts: single-line statements, braced blocks, and calls that reach Messages.Handle without the Obtevia prefix or use the unqualified Messages.Type. So I have to search for every use of Type.ERROR, not only the fully qualified form.

I need to be careful about similar-looking all-caps identifiers that belong to other types. LOGICAL.NULL in the composite curve reader is one example. It is not part of the message enum and must stay as it is. I will not touch odd entity names that appear in message text, such as IfcProductDefinitidorviRia, because the log output should not change.

For tests, a build that passes is the first check that no ERROR reference is left. Beyond that, a test should feed the IfcComplexProperty reader a record with one unparsable field and check four things. The handler receives the Error type with the unchanged message text. The success result is false. The failed field holds a null entry: IfcId.Null for an IfcId field, or the shared empty collection for hasProperties. The entity is still returned. A short record with fewer than four items should still treat the missing trailing fields as "$".